When a player wears a new title from the change-title panel, the confirmation tip shows the wrong text. It should read as the worn-title message, naming the title (for example "Title worn: Racer"). The honour tests should check this message and not only that the title was worn.

The TIPS_ID enum in MessageTipManager holds the honour panel's named tips. Its members take the default values 0, 1, 2 and so on. ShowTips reads the value as a StrDictionary id, so ID_SHOW_CHANGED_TITLE looks up string 4 and not its real entry. I give each member its StrDictionary id, 2010250 through 2010255. A separate lookup table would work too, but the cast already in ShowTips then just works, and callers keep passing the enum as before. The doc comment should say the values are StrDictionary ids, so nobody adds a member without one.

The Job18 test first empties the tip queue with DequeueTips until it returns null, so earlier tips from opening the panels cannot be mistaken for this one. Then it wears title 130000003 and checks that the next dequeued tip's Message is "Title worn: Racer". Any other code that depends on the old small enum values still needs a look.